The generated `GetId` methods on the Ebx classes are cluttered with explicit casts between `CString` and `string`. They appear on every id comparison and on every returned type name. They make these many copies noisy to read and review. I want the same behaviour expressed without that casting noise, consistently across all generated classes.

Right now `GetId` casts `__id` to `string` before comparing it with "". Then, when the stored id is empty, it builds the class id and wraps it in a `CString` cast. That id is either `Namespace + "." + GetType().Name` (when `GlobalAttributes.DisplayModuleInClassId` is set and the meta attribute has a non-empty namespace) or the plain type name. A non-empty stored id is returned as is. The casts only make sense if `CString` has conversions both ways and can be compared with a string literal. Both Cinebot classes already return `GetType().Name` with no cast, which suggests the implicit conversion to `CString` works. I'm assuming `CString` supports that comparison directly, and this still needs a check.

The plan is to drop the casts and keep the branching, the namespace check and the fallback order exactly as they are. The same edit has to go into every class that carries this method, including the inverted `!= ""` variant. The risk is that `==` on `CString` resolves differently from string equality, for example when `__id` is null or wraps a null. A test should pin down three cases: an empty id gives the type name, an empty id with a namespace and the flag set gives the dotted name, and a non-empty id is returned unchanged.